When the gem-for-a-random-item button under the bag slots holds an item, a player cannot drag that item out onto the playfield, so it never goes off. The press should reach the held item, as it does for items elsewhere, so that dragging from the button carries the item onto the field and uses it.

The "RandomItem" object is built with Boxed at (265, 25, 0), using the two-argument V(80, 80) for its box. The other boxes I give an explicit depth, such as the tutorial and new-character cards at V(640, 960, 10). The item the button holds sits 2 units in front of it. My reading is that the default depth from the two-argument V is probably thick enough that the button's box reaches past the item. A press at the button's spot then hits ItemRandom rather than the item, so a drag never picks the item up. I still need to confirm that default.

Giving the button an explicit thin depth, V(80, 80, 10), should let the item's own box be the first thing hit. I prefer this to moving the button or the item. Their positions are already what the layout wants, and the depth is the only thing in the way. I'll reword the comment to say why the box is thin. Changing only the depth should leave the button's 80×80 footprint unchanged.

The level test already checks that after the button is bought it is in HAVE_ITEM holding Item_Wind. I'll extend it to drag from 265, 25 to 0, 50, wait a second, and assert that the button's m_State is no longer HAVE_ITEM. That pins down that the item, not the button, took the press.